In the two methods that build the Column list from the static parameter properties, the local variable names say the opposite of what they hold. The one called colDBName holds the property (friendly) name, such as "BorrowerId", and the one called colFriendly holds the database name, such as "BM_BOR_NO". Anyone reading the Column construction or the code-lookup calls is led to think the wrong name is being passed. The names should match their contents, with no change in behaviour, and should agree with the naming used by the sibling data classes.

Both loops read props[i].Name into colDBName, then call GetColumnDBName on it and store the result in colFriendly. The comment above that call already states the truth: the property name is the friendly name and the call returns the database name. So the names are reversed. GetCodeColumn and, in the second method, GetCodeColumnData get the property name under a variable labelled as the database name. The Column constructor gets the database name first and the property name second. Read by the names, that looks backwards. Read by the values, it is right. That mismatch is the only problem. Nothing is wrong at runtime.

I am renaming, not reordering the arguments. Swapping the order in the Column call to fit the current names would change what Column receives and break every use of it. The fix belongs in the names. I am using colName for the property name and dbName for the mapped name. Those match two of the other data classes I am updating at the same time, which use dbName for the GetColumnDBName result and colName or propName for the property name. The order in the Column call stays database name first, property name second, as before. GetCodeColumn and GetCodeColumnData still receive the property name. Every use inside each loop body is renamed, so no old reference is left behind.

The existing comment ends "The two values are passed to Column in that order". With the names fixed, it probably reads misleadingly, because Column takes the database name first. It probably deserves a rewording later. Since this is a pure rename, a test only needs to pin down that the Column objects built by both methods keep the same database name, property name, type, size, precision, scale and code data as before.